Several ad paths misbehave after ads are toggled or a banner is hidden. An AdMob banner that is hidden, or whose ads are switched off and back on, does not come back promptly, so the slot stays empty. Buying "remove ads" on iOS leaves an open house banner on screen. Closing a house interstitial that is not showing, or showing one that is already up, can leave the whole screen locked to input. Enabling ads with a Chartboost configuration that has no locations should be harmless. Each case needs a regression test.

The test class already drives full sessions through GameSession, with helpers such as FirstRound, NextRound and Ads(s), and it toggles Application.internetReachability to simulate offline play. I'll add one test per defect in the same style, alongside fixes in the providers.

For AdMob, HideBannerInternal sets BannerAdsProcessingType to Destroyed and hides the view, but it does not start a new load. OnSetEnable calls updateBanner, but that call is still subject to the lastUpdateBunner throttle, so a reload can be refused. I'll move lastUpdateBunner back by updatingBannerTime and call updateBanner in both places, and update the doc comment, which currently says loading is subject to the throttle. The test goes offline, pauses and resumes to get an empty ad list, then comes back online, waits past the interval, and expects a string starting with "AdMob banner". It then flips CreepAdsManager.IsAdsEnable off and on and expects the banner to return within the next wait.

For the Dravonex provider, OnSetEnable calls setTypesByAdsEnable before it checks whether the banner or interstitial is Opened. Probably that call rewrites the processing types when ads are disabled, so the Opened checks never match and the house banner is never closed. Capturing both "opened" states before that call fixes the order without changing setTypesByAdsEnable itself. The test reaches the house banner offline on iOS, sets IOSInAppPurchaseManager.PaidForTests, clicks RemoveAds and expects no ads. PaidForTests has to be reset in a finally block so the flag does not leak into other tests.

The house interstitial's showCorutine and closeCorutine call LockAllColliders before the early yield break. When the behaviour is already in the target state, the coroutine exits holding the lock, and the matching unlock never runs. Moving the lock after the guard is the smallest fix; adding an unlock on the early exit would also work but duplicates the pairing logic. The test builds a DravonexInterstitial with CreepDravonexAdsSettings, calls Close while it is hidden, then Show twice, and asserts after the Close and after the second Show that no "ColliderLocker" object exists.

For Chartboost, OnSetEnable calls loadInterstitial whenever ads are enabled. With an empty Locations list it probably fails, so I'll guard on Locations.Count > 0. The test clears the locations on a CreepCAdsSettings, builds a CAdsProvider with the manager instance, and asserts that OnSetEnable throws nothing. It doesn't need to check for an ad, only that nothing breaks. While I'm in the request classes, the InvalidEnumArgumentException names "provider.BannerAdsProcessingType" but passes the interstitial value. I'll correct that too, though no test targets it. The new tests need usings for the Chartboost, Dravonex and CommonImpl ads namespaces.